The DataTable extensions can add a column by name and type only, with nothing more. Callers also need to add a column whose value fills every row, both existing and later ones. They also need to add a column that carries a display caption. Each of these should be a single call, so callers stop repeating the same setup code.

Today the extension class has one AddColumn(table, name, type). It forwards to table.Columns.Add and returns the column. Anyone who wants a default value or a caption must create the column and then set those properties by hand. I'll add two overloads. The first builds a DataColumn with DefaultValue set and then adds it to the table. Setting DefaultValue before the add probably means rows already in the table also get the value, which is the behaviour the summary promises. The second adds the column and then sets Caption.

Both new overloads have a string and a Type among their first parameters, so I'm putting the caption before the type in the second one. That keeps the two signatures distinct: (name, type, value) versus (name, caption, type). There is already a static AddColumn helper elsewhere that takes a default value, skips a null table and skips a name that already exists. These overloads do neither check: a duplicate name will throw. Tests should check three things. Existing rows get the default value. New rows get it too. The caption is set, and the column is returned.